When a card at level 1 is shown on the XP screen, its gauge ends up infinite or NaN in width because the XP threshold for that level is zero. The gauge should draw as empty for level 1, not break the layout.

The gauge loop skips cards already at `level_max`, hides the "max" marker, and scales `_jauges[i]` on x by `_cards[i].XP / LevelUpXp(_cards[i].Level)`. The comment says `LevelUpXp` is the same threshold `UpdateXP` uses and that it returns zero at level 1. Dividing by that zero gives infinity or NaN. That value goes straight into `localScale.x`, so the bar either fills the screen or vanishes unpredictably. The later left-edge positioning depends on `go`, not on this bar.

I keep the threshold as it is, since changing `LevelUpXp` could affect how `UpdateXP` handles leveling. Instead I store the threshold in a local and use 0 when it is not positive. "Empty" is the intended state for level 1. The `> 0` check also covers a negative threshold, if one can happen. `UpdateXP` probably has the same division and needs a look. A test should confirm that a level-1 card gives a finite x scale of 0 and that higher levels keep the plain ratio.